Skins can only be changed from inside the PLUS menu today. Players want quick keyboard hotkeys, usable whether or not the menu is open: one to choose which player (or everyone) to change, and one to step that player's skin forward, or backward with Shift. Each press should confirm itself with a toast, and the chosen skin should be saved.

The plugin's update loop already reads F7 and M as menu toggles, and the menu has a notion of the current target, `who`, with a value that covers everyone, plus `ForTargets` to apply an action to each target. I will add F4 to cycle `who` through each player slot and then Everyone, toasting "Changing X!". F5 calls `SetSkin(Skin + dir)` on each target, where dir is -1 if either Shift key is held. It toasts using the skin name: the first fighter's, or the last one's when the target is Everyone. I reuse `ForTargets` so the keys behave exactly like the menu. If no fighter matched, the toast should probably say the player hasn't joined. That likely comes from `ForTargets`' own fallback, which still needs a look. I will also add an F6 toast hint about weapons.

The test has to pin down several things. F5 moves player 1 to skin 1, saves it under "Skins" slot 1, and toasts "Player 1 looks like Gold!". Shift+F5 goes back to 0, and the saved value follows. F4 toasts "Changing Player 2!", and F5 on the absent player 2 gives "Player 2 has not joined yet!".